Several Android screens use local and field names that don't match what they hold. In the order details screen, the order-info list handed to the details adapter is called tempOrderViewmodel. Rename such misleading variables so the code reads correctly, with no change in behavior.

In the order details activity, the refresh block copies _orderViewModel._orderProductContentItem into a list of CalleRix.Models.OrderInfoModel. It then either builds a new OrderdetailsAdapter or calls UpdateItem on the existing one. The list is named tempOrderViewmodel, which suggests a view model rather than a list of order info items. I'll rename it lstOrderInfo, which fits the lst prefix used elsewhere, for example _lstReturnTypes and lstOrders in the related order code. The condition stays exactly as it is: a new adapter is created when the list is non-empty or the adapter is null, and UpdateItem runs otherwise. It's odd that a non-empty list always rebuilds the adapter, but that is outside a pure rename.

The same cleanup applies in sibling files. In My Orders, taxModelList becomes lstOrders. In event details, blogSlider becomes eventSlider, item becomes eventFiles, and meta_item with lst_SelectedImages becomes videoUrls with videoUrlList. In the order adapter, orderViewModel becomes cartModel and _lstProductModels becomes _lstReturnTypes. Every use within each scope has to be renamed together, so a build confirms nothing was missed. Existing behavior tests, if any, should pass unchanged.